The play tests leave two behaviours unchecked. A note whose collider is not switched on yet should ignore touches entirely and leave the judgement counts unchanged. A device shake while the gauge sits at a step should start stum time. Without tests, a regression in note touch gating or in the gyro shake trigger would go unnoticed.

The play test class already covers judgement counts, score and HP through the Game console helpers such as Play, Label, Find, Counts and Hit. Two gameplay rules have no test yet. The first is that touch input should not reach a note before its collider is enabled. I want to wait to 6.7 seconds into the chart, snapshot Counts, then press, drag and release on RingNotePrefab(Clone)[3]. The console should report that the target "is disabled", and Counts should be unchanged. Asserting only the message would miss a judgement that slips through some other path, so I check both.

The second rule is stum time triggered by a shake. The gyro path depends on ZGameApp.bGyroSensor. The login sets it to true by default, so the test sets it explicitly. I then call Hit(7) to bring the gauge to a step and send "device acceleration 0 0 -2". I assert that labelStumTimer begins with "09:", which shows the timer started counting down without tying the test to exact seconds. Since Game.Start now clears device answers and position, each test starts with a clean device state.